The main window's new-report mark never turns on, because the report manager always says there are no new reports. The mark should appear when any building, population or development report is being kept, and clear once none remain, so players notice pending reports.

Right now HaveNewReport in ReportManager returns false unconditionally, and nothing updates MainWindow's new-report indicator. What I want it to mean is that a report is kept: buildingInfos has entries, populationReportInfo is non-null, or developReportInfos is non-null and non-empty. The null check matters for developReportInfos. My reading of the code is that buildingInfos is always initialized, but that still needs a look.

Nothing pushes report changes to the UI, so I'm hooking Update into ApplicationManager.s_OnApplicationUpdate next to the existing quit hook. I throttle it with a timer and c_updateStep instead of checking every frame. I'm polling rather than notifying from each add/remove site, which keeps the change in one place. The poll needs to skip cleanly when UIManager.GetUI<MainWindow> returns null. It also calls ShowNewReport only when GetNewReport differs from the new state, so the window isn't refreshed needlessly. A test should check the flag for each report kind, including a null or empty develop list.